On the Manufacturing Order form, the menu actions that open the operation recorder values report fail silently. If anything goes wrong, for example an order that has not been saved yet, the click does nothing and no message appears. Users cannot tell whether the action ran or why no report opened. Any failure should appear to the user as an error message, and no report should open.

Two handlers open the recorded-values report. One is OpenOperationRecorderValues, which takes a PMenuEvent. The other sets MORResourceRecordedValueReport.DocEntry, RtgOprCode and RtgOprRsc, then dispatches "DORBEFEN_MORRsRecRep". Both wrap all of their work in try blocks whose catch (Exception) is empty. Any failure is therefore dropped. One such failure is Convert.ToInt32 on an empty DocEntry for an unsaved order, which the existing comment already notes. Others are a missing data source and an error raised while loading the form. The user gets no feedback at all.

The smallest fix that keeps the current flow is to catch the exception and show ex.Message on the status bar through ConnectionHolder.Application.StatusBar.SetText, with BoMessageTime.bmt_Medium and BoStatusBarMessageType.smt_Error. I could add an explicit empty check before converting DocEntry, but that covers only one cause. Reporting from the catch covers every cause in both handlers at once. A clearer message for the unsaved case can come later. The report still does not open on failure, because the dispatch sits inside the try. I also need to update the comments that describe the errors as swallowed. A manual check should open the report from an unsaved order and confirm that an error appears on the status bar and no report form opens. On a saved order the report should still open as before.